The results, sharing and stats screens carry their own copy of the plumbing the round's screens already have: making the view, updating it on the UI thread from background view-model calls, finding views, showing and hiding them, setting text and adding tappable text rows. The two copies can drift apart. For example, the round screens already handle things like showing the title again on return, and the results screens may not. I want the results-side screens to behave exactly like the round screens in these respects, so a fix in one place reaches every screen.

Today ResultsScreen is a plain AndroidX Fragment. In OnCreateView it inflates LayoutId, keeps the view in Root, calls the abstract Bind, and returns the view. OnUi runs an action through Activity.RunOnUiThread only when both Activity and Root are non-null. Find, Show and SetText look up views under Root. AddRow builds a TextView with the given id and text, hooks Click to the optional action, and appends it to the LinearLayout found by id. The round screens' base class does the same jobs, so ResultsScreen should derive from Round.RoundScreen instead of repeating them. The scorecard opening is a related loose end: several screens still open the player scorecard with the literal "round_scorecard_player" where the round screen's own name constant could be used.

After the switch, ResultsScreen only adapts the base's hooks. OnViewMade calls Bind, so each subclass still wires its taps and starts its view model when its view is made. OnViewGone is left empty because the screens that own a view model dispose it themselves where they leave the screen. I need to check each of those screens still does. AddRow keeps its signature so callers stay untouched and forwards to the base's Row with Find<LinearLayout>(list). Subclasses still override LayoutId, which the base must declare. I also have to confirm the base's OnUi keeps the "nothing once the screen left" guard, because view models call in from background threads after the screen may be gone.

The course-play landing screen has its own static ShowTitle for re-showing the title when coming back from the screen above. I'm removing it together with its call, which probably means the shared base now covers that; I need to verify before relying on it. Tests should pin down that Bind runs once per view creation, that OnUi does nothing after the view is gone, that AddRow rows carry the right id and text and run the tap, and that the scorecard opens under the constant's name.